Several entity classes still wire up many-to-one relations that the data model no longer keeps, such as GiayChungNhan, LoaiCheDoMienGiam, LoaiCheDoNo and LoaiNghiaVuTaiChinh. The data layer should stop exposing and syncing these relations so it matches the current model. Other relations, such as ThucHienNghiaVuTaiChinh, must keep working.

In this entity class, the switch on fieldName that unsets a related entity handles five cases, four of which are "GiayChungNhan", "LoaiCheDoMienGiam", "LoaiCheDoNo" and "LoaiNghiaVuTaiChinh". Each calls its DesetupSync method with (false, true). The "ThucHienNghiaVuTaiChinh" case goes through base.PerformRelatedEntityRemoval instead. The other entity classes have the same pattern for relations like GiayChungNhan, Nguoi, DonDangKy and Nha. Since these relations are being dropped from the model, I am removing their cases. Keeping them and guarding them would leave dead references to sync methods and fields that should go too.

Once the cases are gone, those field names fall through to default and are silently ignored. That is acceptable because nothing should pass them anymore. The ThucHienNghiaVuTaiChinh case and the default branch stay as they are. The matching DesetupSync and SetupSync methods, backing fields, properties, the set-related-entity switch, relation and prefetch definitions, and serialization code probably need removing too, and I still need to check them. A build must pass, and a test should confirm that unsetting ThucHienNghiaVuTaiChinh still removes the related entity.